The smoke harness's shared file of result record types still declares the PBR material response probe and the UV checker sample next to unrelated records. Those two belong with the checks that produce them, so this file should hold only genuinely shared result types.

This partial Model3DSmokeHarness file currently acts as a catch-all for small result records. PbrMaterialResponseProbe, with its luminance, dark-rock channel medians and highlight-pixel fields, and UvCheckerSample, with visible, red and blue pixel counts, sit here even though each is probably consumed by a single smoke check that lives in another partial file of the class. Having them here makes that check harder to read and keeps this file growing. Because Model3DSmokeHarness is declared as a partial class, they can be declared in whichever partial file of Model3DSmokeHarness contains their check without changing the type, its name or how it is accessed. Moving them is better than adding yet another helper file, since the declarations then sit right beside the code that fills them.

I have to drop both declarations from this file and re-add them, with the same field names and order, in the files for the PBR and UV checks. Otherwise the build fails if nothing else declares them, or they end up declared twice. The neighbouring records, including the comparison metrics whose RepeatRms and MaximumDelta depend on ComparedChannels, and the three-Vector2 record, stay where they are. No behaviour should change. The existing smoke runs for PBR response and the UV checker should still compile and report the same fields, and that is enough as a check, so no new test is needed.